When a level of the second (seafood) mode starts, the screen is only half set up. The total-cash label does not show the player's saved cash, and the cash bar always shows the default target-star marker instead of the one for the level's band, as the salad bar does. Starting level 6 should show the saved total and only the middle star marker. Separately, the level runner should only set the level up, count the time down and end the level. It should not also decide unlocks and star records when the clock runs out.

Right now `loadLevels_forth`'s start-up sets the customer count, current cash and the minute and second labels, then starts the `timer` coroutine. It never reads `Total_Cash` from PlayerPrefs into `manager.totalCash` or writes it to the `total_cash` label. It never chooses which star group under `BarFill` is visible, so whatever the scene has active stays. In the test scene nothing sets which one is active, because the star groups are built only as parents of the `str` nodes. For any level past 5 the bar shows the wrong target marker. The fix is to load the total cash and set the label. Then switch the markers by the same bands the existing code already uses. Up to level 5 uses `star1`. Levels above 5 up to 35 hide `star1` and show `star2`. Above 35 hides `star1` and shows `star3`. I toggle only `star1` off explicitly because it is the one active by default.

When the timer runs out, the runner sets `isLevelComplete`, clears `manager.isTimeOut` and `customer_generator_forth.allCustomersDone`. It then calls `levelComplete` if `onCashClick_forth.currentCashAmount` has reached `manager.levelTarget`. That method writes the next level's unlock into `Level_no_array_forth` when the level is below 60. It also counts which `strN/strN` children are active in the band's star group and stores that count in `Level_star_array_forth` if it beats the saved value. Counting stars by reading the bar's UI state ties persistence to what happens to be visible. It also duplicates logic whose home should be the end-of-level flow, not the clock. I'm taking that decision out, so the runner only ends the level. Whatever shows the result screen probably has to own the unlock and star bookkeeping. I still need to check that it does, so that finishing a level above target keeps opening the next one.

I considered leaving `levelComplete` in place and only adding the setup. But then the clock would keep writing progress from UI state, and the runner's summary comment would be wrong. So the comment shrinks to "sets the level up, counts the time down and ends the level."

For tests, the level-start test moves from level 2 to level 6, which falls in the middle band. It checks that `cash_img_total/total_cash` reads the saved total and that only `BarFill/star2` is on. The scene builder must create `star1`–`star3` nodes, with only the first active, for this to mean anything. The two time-out tests, target reached and below target, collapse into one that waits out the clock. It checks that `sec` reads "00" and `isLevelComplete` is true. It no longer asserts anything about the unlock arrays.